When the status window is refreshed while it is hidden, for example by a background policy check, the "New pricing policy activates …" line comes up blank once the window is opened, even though a pending policy has not yet taken effect. The line should always carry the activation date whenever it is meant to be shown. Separately, closing the window should release every font it holds.

The refresh routine sets pending.Visible from a condition: a policy exists, it has a PendingPolicy, and now is before that policy's EffectiveFromUtc. It then reads pending.Visible back to decide the text. In WinForms the Visible getter reports false whenever a parent is not shown. So when this update runs with the form hidden, the read-back is false and the text is cleared to "". Opening the window then shows an empty label. I will compute the condition once into a local and use it for both the Visible setter and the text. That keeps the label driven by data, not by window state. Checking the form's own visibility, or redoing the update when the window is shown, would tie the fix to display timing, which is the fragile part. Once the effective time has passed, the local is false, so the line still hides and clears as before.

In Dispose, the disposing branch frees ownedIcon, bold and title but not the form's own Font. I believe the form assigns a Font it creates, so that font should be disposed there too. I still need to confirm it is not a shared or inherited system font before disposing it. A test should update a hidden form that has a future pending policy, then show it and expect the activation text. A past effective time should leave the line hidden and empty.